The Windows Forms map control (AxNorreLio) needs to surface every event that the NorreLio ActiveX control raises: mouse down, move and up, the key events, map and tracking-layer drawing, geometry added and modified, edit-handle moves, and the others. Today several of these events have no argument objects, and none has a handler type, so the control cannot declare them and applications cannot subscribe. Each event should hand its values to subscribers, and values a handler changes, such as a key code or a cancel flag, should flow back to the control. Without this, applications cannot react to user input on the map.

This namespace already holds some of the per-event argument classes the control needs. Each one is a plain class with public fields named after the COM callback's parameters and a constructor that copies them in, like the one that ends with nHandle. The hosting side needs more than that: argument classes for the remaining events and a handler delegate for each event. The control class will declare one event per callback, and the multicaster will raise them from CreateSink's connection.

The events with no argument class yet are MouseDown, MouseMove and MouseUp, KeyDown, KeyPress and KeyUp, AfterMapDraw, BeforeMapDraw, AfterTrackingLayerDraw, AfterGeometryAdded, BeforeGeometryModified and MovingEditHandle. I follow the existing pattern exactly. Mouse events get short button and shift plus int x and y. Key events get short keyCode and shift, or keyAscii alone. The draw events get an int hdc. AfterGeometryAdded gets nGeometryID. BeforeGeometryModified gets bCancel and nGeometryID, and MovingEditHandle gets bCancel, nHandle, x and y. I keep constructor parameter order the same as the field order, which is presumably how the multicaster will pass the callback arguments, so it can build these objects positionally.

I could derive these from System.EventArgs with read-only properties, which is more idiomatic. I don't, because the existing classes are plain mutable-field classes, and the by-ref callbacks depend on mutability. KeyDown takes keyCode by ref and BeforeLayerDraw takes a cancel flag by ref. The multicaster has to build the argument object, raise the event, and then copy the field back into the ref parameter. Handlers must therefore be able to assign keyCode or bCancel directly. Read-only properties would break that, and mixing two styles in one namespace would be confusing.

For the delegates I use the AxHost shape, (object sender, args e), one per event that carries arguments. That covers the new classes and the ones already here, such as GeometrySelected, Tracking, ActionChanged, BeforeLayerDraw, AfterPointInput, MouseWheel and the edit-handle events. Events with no payload, ReadyStateChange, ClickEvent, DblClick and Tracked, use System.EventHandler, so they need no delegate. The control class's event list needs to match these delegate names one for one, or it won't compile. I'll check that every argument type a delegate names now exists in the namespace.

There are a few edge cases. When several handlers are attached, each one sees the field values left by the previous handler, because they share one argument object. The multicaster should write back only after all handlers have run, so chained edits like rounding dx and then deriving dz from it come through. With no handler attached, the ref values must come back unchanged. The sender should be the control itself, not the multicaster.

The tests can't activate ActiveX under Mono's AxHost, so they should call the multicaster's callbacks directly, as CreateSink's connection would. One test should check that MouseDown delivers button, shift, x and y unchanged, with the control as sender. It should also check that a KeyDown handler's new keyCode reaches the caller's ref variable. Another should check that BeforeLayerDraw and AfterPointInput leave ref values untouched when no handler is attached. It should then check that a cancel set on a matching nIndex, and the chained edits from two AfterPointInput handlers, are returned.